The EVGuiMsg file imports about two dozen namespaces it does not use, including ControlViewMsg, CvGui, EVMessages, DMQ and sysconfig ones. This ties it to many unrelated assemblies and clutters the file. It should keep only the imports its code actually needs.

The file in namespace EVGuiMsg opens with a long run of using directives. Most of them look like leftovers that no type in this file references, such as ControlViewMsg, CvProtoImpl, CvGui, the EVMessages and DMQ families, SysConfigMsg, DAO_Backup_Restore and ATTAddPoolDCPAppApplication. The ones that plausibly matter are System.Xml.Serialization, System.ComponentModel, Microsoft.Win32, XmlManagedMsg, AppMsg, CommonMsg and System.Diagnostics. I keep those and drop the rest. I want the file's dependencies to match what it really uses, so the project can stop referencing assemblies it doesn't need.

The edge case is a type name resolved only through one of the dropped namespaces. Removing that import would break the build, or could quietly bind the name to a same-named type in a kept namespace. So I still need to check every type used in the file against the imports I keep. Project references that are now unused probably need to go too. The build itself is the test: it must compile cleanly and raise no new ambiguity errors.